Combat in the sample book (sections 40 to 43) has no tests. I want tests that play fights with quick dice and check each die shown, the attack totals, luck tests, escape, and the Stamina written back afterwards. To do that, such tests must be able to open a section and know beforehand which individual dice the next throw will give, not only their sum.

Today DiceTests keeps its helpers private. openSection starts a game and opens a section, and text reads a UILabel. seededTotal sets UnityEngine.Random.seed to 7, sums the values from BBRollLink.randomDiceValues, then sets the seed to 7 again so that the game's next throw repeats those values. A combat test needs the single values, not the sum. It checks the player's first die, the enemy's second die and the attack totals separately. So I'll pull the seeding into a helper that returns the dice as an int array, and keep seededTotal as a sum over it so the existing dice tests behave the same.

The other choice is to copy the seeding into a new combat test class. I won't, because it would duplicate the trick of reseeding after reading, and that trick is easy to get wrong. Instead I'll make openSection, text and the new helper internal so the combat tests can share them. randomDiceValues probably returns an ArrayList, so I'll use ToArray(typeof(int)) to get the array. A combat round seems to throw four dice, two for the player and two for the enemy, so the tests should check each one against its own label.